When a typed item number isn't recognised in the phone quickshop, the row saying "Item number (N) not recognised" offers Remove Item and Try Again links. These need to work: Remove Item clears the row, and Try Again clears it and puts the number back in the entry box for correction.

In the phone quickshop, typing a number into itemCodeEditText and pressing enter adds a row. For an unknown number, the quickshopPhoneUnknownSmaller text on that row reads "Item number (N) not recognised". I want both links on that row to do their jobs: Remove Item drops the row, and Try Again drops it too but puts the number back into the code box so the user can fix a typo rather than retype it. The handlers live in the quickshop fragment and its row adapter. Those probably still need wiring or fixing, and I'll check there.

The UI test should run both cases in a loop, using 99 and then 98. Each pass types the number, waits for the not-recognised text, taps the link, and waits until that text is gone, so each row is gone before the next pass. At the end, the box should hold "98", proving Try Again refilled it and Remove Item left nothing behind. This runs before the existing 200003 lookup.